The persistence code in the diagramming serializer has several local variables with meaningless names like num, dictionary, current, current2, current3, zero1 and obj. These appear in SaveProperties, LoadProperties, the object-loading path and the empty-collection write. Anyone maintaining the save/load format has to trace each variable to work out what it holds, and that makes mistakes in a format-sensitive area more likely. Please give these locals names that say what they hold. This is a readability cleanup only. The bytes written and read must stay exactly the same, so existing saved diagrams keep loading.

SaveProperties walks a PropertyTable twice. On the first pass it gives every property name a sequential integer and stores it in a dictionary. It writes the size of that dictionary, then each name and its index. On the second pass, for each property it writes a boolean flag for HasValue, and when the flag is true it writes the name followed by a tagged value. A null value is written as 0. An IPersists value, or a pen or brush wrapped in PenBrushPersister, is written as byte 0 followed by a reference. Lists and everything else get their own tags, and the fallback goes through SaveTag. LoadProperties reverses this. It reads a count, rebuilds a dictionary from index to name, and hands that to PropertyMapLoader before reading the values. Today the locals in this code are named num, dictionary, current, current2 and current3. Nothing in those names says which is a counter, which is a lookup, or which loop variable is which.

There's no bug here. The problem is that a reader can't tell the name-to-index map on the save side apart from the index-to-name map on the load side, because both are called dictionary. The same goes for the two num variables: one is the next index to assign and the other is how many properties were read. I'll call them indexByName and nameByIndex, so the direction of each map is visible at every use. That matters most at the SaveReference calls, which look up the property's index in the map. The save-side counter becomes nextIndex and the load-side count becomes propertyCount. The loop variables become property, entry and savedProperty. zero1 in the empty-collection branch becomes emptyCount. In the object-loading method, obj becomes loaded, since it is the freshly created IPersists before it may be unwrapped into item.

I could go further and restructure the code, for example merging the two passes over a.GetAll(), or replacing the literal tag bytes with named constants. Both would be reasonable, but they widen the change and risk touching the wire format or the order things are written in. Keeping this to pure renames means anyone reviewing it can confirm the behaviour is identical.

The edge case that needs care is the overlap between the two loops in SaveProperties. Both iterate a.GetAll(), and the value lookups must still key off the current loop's property name, so every current3 reference has to be replaced consistently. That covers the HasValue check, the Name write, GetValue, both indexByName lookups and the SaveTag call. LoadProperties already uses value and key as locals inside its first loop, and those names stay as they are, so none of the new names clash with them. The empty-collection branch must still write an int, not some other type, because the reader expects four bytes. Keeping emptyCount typed as int handles that.

These are all locals, so nothing outside the file should need changing. PropertyMapLoader takes the dictionary as a constructor argument, not by name. I'll still search the project for any reflection or string-based access to these names, though that is very unlikely for locals.

For testing, a round-trip check gives the strongest guarantee. Save a diagram with properties covering each value kind: unset, null, an IPersists, a pen or brush, a list, and a plain tagged value. Then load it back and compare. I'd also compare the saved bytes against a file produced before the rename and confirm they are byte-for-byte identical. That pins down that the format has not shifted.